Items in the layer selection list carry only a numeric ID and show no layer names. Each layer item should show the document's short and long name for its layer, so users can tell layers apart. Layers for which the host has no name must not cause a failure.

The layer items control creates its items with an ID and an optional height, but nothing in the managed forwarder exposes the layer's names. Module1 offers native GetLayerShortName and GetLayerLongName, which return a char pointer per document and layer ID. So I am adding two unsafe forwarders next to GetComboListFromResourses. Each turns the pointer into a managed string and returns null when the host gives a null pointer, so callers never build a string from a null pointer. I copy the native string at once rather than keeping the pointer. I think the host owns that memory, but the lifetime still needs a look.

The layer control's CreateItem uses these through m_pLooselyCoupledCaller with the DormerioDocID taken from the WpfControlInitObject. When that init object is still null, it skips the names. A test should check that a null pointer gives null, that a real name comes through unchanged, and that items created before init have no names.